The Portal UI source files carry using directives that nothing in them references, and some files lean on namespaces only indirectly. We want each file's imports to list exactly what it uses, so the code is easier to read and stray assembly or layer dependencies do not hide behind dead imports.

This file imports talnerex.Portal.UI.Extensions, talnerex.SPS.Security.BizLayer.SecurityChannel, talnerex.SPS.Client.Common and talnerex.Security.PrincipalPermissions. As far as I can tell, none of its types or extension methods come from those namespaces, so I am dropping them. Removing the Extensions import is the risky one. If the file calls an extension method defined there, the call turns into a compile error, so I need to check that no such call exists. The file does use types from talnerex.SPS.Contracts.Portal.DataContracts, probably ones that earlier resolved through another route. I am adding that import explicitly, the same way the Homepage file is getting it.

I am doing the same cleanup in the other Portal UI files in this batch. I am adding explicit imports only where a file depends on a namespace, as with Valnonex.ServiceCatalog.Contracts.DataContracts in the catalog user control. There is nothing to test at runtime. The check is that the solution builds without new errors or ambiguous-type warnings, and that no alias removal changes which type a short name binds to.